Several data-access tests build their tables with column types and literals the application never issues: auto-number, date/time and YESNO columns, and #…# date literals. That couples the suite to DDL features the code under test does not depend on. The check that copying a table keeps its auto-number counter also runs on a made-up table instead of the real data the updater copies. I want tests that follow how the application really uses the database. They must still cover quoted text, booleans, case-insensitive comparison, positional parameters, connection state, column changes and counter-preserving table copies.

The tests create throwaway tables through BaseDeProba and ejecuta_actualizacion. One test defines a DATETIME column and inserts #12/31/2008# and #2009-01-02 10:30:00#. The parameter test defines id_proyecto COUNTER and en_uso YESNO. The column-change test defines an id COUNTER column. It then runs SELECT * INTO Copia and checks that a new insert into the copy gets id 2. None of these constructs are needed for what each test claims to verify. They probably exist only because they seemed convenient when the tests were written. The application itself does not build counters through CREATE TABLE in these paths. It copies existing tables from General.mdb with funciones.FTabla_copiar_tabla.

I will strip each synthetic table down to the types the behaviour under test needs. The quoting and boolean test keeps TEXT, BIT, DOUBLE and LONG and drops the date column, its literals and its assertion. That test is then about double-quoted text with embedded quotes, TRUE/False, True stored as -1, and case-insensitive text comparison, so its name loses "datas". The parameter test still needs a value to read back after Fill. In place of the counter I will add an INTEGER num_plantas column with a third positional parameter and assert it comes back as 2. YESNO becomes BIT, which matches the other test. The checks that the adapter leaves a closed connection closed, and that ExecuteNonQuery on a closed connection throws InvalidOperationException, stay the same.

The column-change test currently mixes two concerns: altering and adding columns, and copying with a counter. I will split it. The first part keeps the ALTER COLUMN to DOUBLE, the failing ALTER on a missing column, and ADD COLUMN color. It then drops color directly on Cerramientos_Materiales and asserts the column is gone. The drop used to run against Copia, so without that change it would lose its target.

The counter behaviour moves to its own test that copies General.mdb to a random temp .mdb and points a new Acceso_datos at it with the Jet prefix. Editing the shipped file in place would change it for every later run, so the test works on a copy. It inserts a row into Datos_Agentes, runs SELECT * INTO Agentes_copia, inserts another row into the copy, and reads it back ordered by id. This mirrors FTabla_copiar_tabla("Datos_Agentes", "Agentes_LOE", ...) more closely than a hand-made table does. General.mdb has to be present in the test output directory, which I still need to confirm in the project file.

The edge cases come from the real data. I cannot assume the counter in Datos_Agentes starts at 1, so I will not assert fixed id values. Instead the second id must equal the first plus one, read as Long. That pins down the property that matters, that the copy continues its counter rather than resetting or losing it. The row-count assertion of 2 and the check that row 0 is 'Ana' both assume Datos_Agentes is empty in the shipped General.mdb. I need to check that before relying on it. If it has rows, the count and the ordering assertions would have to be relative instead. The inserted columns, id_tipo and Nombre, also have to match the real schema of Datos_Agentes.

In the end the tests should pin down these points: embedded double quotes survive a round trip; TRUE and -1 select the same row; text comparison ignores case; parameters bind by position, including an integer; Fill leaves a closed connection closed; ALTER, ADD and DROP COLUMN keep existing rows; and SELECT INTO on the real table gives a copy whose auto-number continues in sequence.